When a test mail is sent and the mail server rejects the recipient, the probe reports the failure, but the SMTP connection stays open: no QUIT is sent and the socket is not closed. Repeated probes against a server that refuses recipients leak connections. A failed send should still end its SMTP session cleanly, just as a successful one does.

In the mail probe, once the transport is connected and authentication is handled, each message returned by willSend is passed to transport.sendMessage with that message's recipients. transport.close() is called only after the loop finishes. When the server answers RCPT with a 550, sendMessage throws. The exception skips close(), and the connection is left hanging. The result mapping still works, so the status comes out as LOGIN_FAILURE_SMTP, but the session is never ended. The simplest fix is to wrap the willSend call and the send loop in a try block and put transport.close() in a finally block. That way close() runs on success and on any exception, and the existing error mapping further up still sees the original exception. I'd rather not catch and rethrow or close in each catch path, because a finally covers every failure in one place, including an exception from willSend itself.

For the test, I stand up a loopback TcpListener that acts as a minimal SMTP server. It answers 250 to everything except RCPT, which gets a 550, and it stops once it reads a QUIT or the connection closes. The test probes it with authentication NONE and asserts two things: the status is LOGIN_FAILURE_SMTP, and the fake server task completes within the wait. That second check pins down that the connection is actually released.